When a service call fails, the lightweight business object proxies try to turn the error body into a useful fault. First they try the structured server fault, then a flat object with a "Message" entry, then the raw text. In practice, some bodies never get that far. Plain text, an HTML error page, the JSON literal null, or an object with non-string values can crash inside the error handling. The caller then sees a JSON parsing error or a null reference instead of the server's message. Every such body should end in a fault that carries the server's text.

Today each failing call reads the response body and, if it is not blank, passes it to JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. It then reads torvonixException.Message. If that is null, it deserializes the same body as Dictionary<string, string> and checks for a "Message" key. Only after both attempts fail does it fall back to the raw body. The comments describe this three-step chain, and the same block is repeated in every method of this file and in several sibling proxy files.

The chain only works when the body is JSON of a compatible shape. A body that is not JSON makes the first deserialization throw a JsonException, so the caller gets a parser error about the error instead of the server's text. If the body is the literal null, deserialization returns no object, and reading .Message throws a NullReferenceException. One comment in this file already warns about that case. The dictionary attempt has its own failure. A JSON array, or an object with a number, boolean or nested object as a value, cannot become Dictionary<string, string>, so it throws there too. In all of these cases the raw-text fallback, which exists for exactly such bodies, is never reached.

I could wrap each pair of calls in try/catch at every call site. With this many copies across several files, that means a lot of duplicated handlers that can drift apart. Loosening the shared ReadSerializerSettings is also a poor fit, because those settings probably also drive normal successful reads. Instead I want one small generic helper, ReadErrorBody<T>, that deserializes the error body with the same settings and returns null when the body cannot be read as T. Each call site becomes a single call. The helper has to be reachable from every proxy class that repeats this block; where it lives, probably a shared base, still needs a look.

At the call sites, two small adjustments make a null result harmless. The fault check becomes torvonixException?.Message != null, so a null result simply falls through. The dictionary result falls back to an empty Dictionary<string, string> via ??, so ContainsKey("Message") is false and control reaches the raw-text fallback. The existing ordering stays as it is: the structured fault is still tried first, and the dictionary lookup is still case-sensitive, so a lowercase "message" still lands in the raw-text branch. The old comment in the sibling file says a non-string object "throws during this deserialization". That comment now has to say such a body counts as one without "Message", and the same applies to similar comments elsewhere.

Beyond this file, the same replacement is needed in every proxy file that repeats the pattern, including ones with different local names such as torvonixFaul, resultException or deserializedErrorMessageObject. I should search the project for the remaining JsonConvert.DeserializeObject<TorvonixFaultException> calls so none are missed.

Tests should pin down the outcome for each body shape:
- A well-formed structured fault still throws the exception from GetAsFaultException.
- {"Message":"Object is locked"} throws a FaultException with exactly that text.
- Plain text, an HTML page, the literal null, a JSON array, and an object with a non-string value all end in the raw-text fault, with no JsonException or NullReferenceException escaping.
- A lowercase "message" key falls through to the raw text.
- A blank body still skips the chain entirely.